When a database backup runs under SQL Server authentication, the sqlcmd process gets the login password as a plain command-line argument. Anyone able to list running processes, or any tooling that records process command lines, can then see it. The backup should work the same way as before, with the same host, user and query, but the password should no longer appear in the sqlcmd command line. Windows-authenticated backups should behave as they do now.

The backup builds a BACKUP DATABASE query, with the database name and file path escaped, and starts sqlcmd. With Windows authentication it passes -E -S host -Q query. Otherwise it passes -S host, -U user and -P password, each through QuoteCommandLineArgument, so the password ends up in StartInfo.Arguments and is visible in the process's command line for as long as sqlcmd runs. Better quoting of -P would not help, because the value still sits on the command line. sqlcmd reads a password from the SQLCMDPASSWORD environment variable when -U is given without -P. So in the SQL-auth branch I set lProcess.StartInfo.EnvironmentVariables["SQLCMDPASSWORD"] to SourceDbSettings.DbPwd, drop -P and keep the -S/-U/-Q arguments as they are. The branch becomes a braced block because it now holds two statements.

Environment variables only reach the child process if UseShellExecute is false. Since output and error handlers are attached, that is probably already the case, but I still need to check it. Setting the variable only affects the child's copy of the environment and leaves our own process alone. A null or empty DbPwd needs a look, because the old code would have passed an empty -P. The comment above the branch has to describe the new behaviour. A test should assert that the built Arguments contain no -P and no password text, and that the environment holds the password for SQL auth but not for Windows auth.